The picker item that wraps an arrow-function choice exposes its value under a misspelled property name, `ArrrowFunction`, with three r's. Code that reads the selected arrow function, including the settings page when it saves, has to use that typo. This makes the API awkward to discover and easy to mistype. The property should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

`ArrowFunctionPickerItem` stores the enum passed to its constructor in a read-only property named `ArrrowFunction`. The class reads that property in three places. `ToString` uses it to get the human-readable label. `Equals` compares it when neither item is a placeholder. `GetHashCode` casts it to int for non-placeholder items. The only problem is the name. The logic is correct: placeholders equal only other placeholders and all hash to -1.

I'm renaming the property to `ArrowFunction` and updating every use inside the class. I'm not adding an alias or an obsolete forwarding property. The property is only read internally and by our own pages, so a clean rename is simpler and leaves no stale name behind. The settings page reads `SelectedArrowFunction.ArrrowFunction` when it builds the saved settings, so that call has to change too. Other readers of the property, such as bindings declared in XAML where the compiler won't catch a stale name, still need a search. A test should check that equality and hash codes behave as before: two placeholders are equal, a placeholder never equals a real item, and two items with the same enum value are equal and hash alike.